Parameter<T> only enforces its MinVal and MaxVal bounds when T is double. For float, int or any other struct type, out-of-range values are stored as is. Clamping should work for every T the class accepts, so that bounds mean the same thing regardless of the parameter's numeric type.

The Value setter clamps by casting value, MinVal and MaxVal to object and then using "as double?". A boxed float or int is not a boxed double, so those casts yield null. A lifted comparison against null is always false, which means both branches are skipped and the raw value is stored. The class summary even documents this limitation. I want to compare in terms of T itself. Comparer<T>.Default does that without boxing tricks. It compares MinVal.Value and MaxVal.Value after the existing null checks, and the result is checked against zero, below for the minimum and above for the maximum.

I could add per-type branches for float and int instead. But that is brittle and still misses decimal, long and the rest. The default comparer covers every IComparable struct. A struct T without IComparable will probably throw at compare time when a bound is set. Behaviour with no bounds set is unchanged. I need to update the summary and add the System.Collections.Generic using. Tests should pin down that int and float values below MinVal or above MaxVal get clamped, that in-range values pass through, and that double still clamps.